When an Aqualog blank is saved, the parameters written to the file can differ from the experiment parameters actually recorded. Separately, a mismatch between Dual-FL Kinetics Emission Absorbance and Dual-FL Kinetics Absorbance shows two identical type names. Saved blanks should read back correctly, and type names should be distinguishable.

In the blank save path, once DeleteBlankFile succeeds, the code stamps msTimeStamp and gets the blank's version number. It never brings mExpParamsFile up to date from mExpParamsComp first. mExpParamsFile is probably what gets serialized, so a fresh recording can write stale or default parameters. The fix is to call mExpParamsFile.CopyParams(mExpParamsComp) right after the delete check, before the timestamp. Any writes to mExpParamsFile later in the save path still need a look, to make sure nothing overwrites the copy. A test should save a recorded blank, load it back, and check integration time, accumulations, the wavelength range, increment and park, XBin, and the data sets.

In the experiment type name mapping, DualFlKineticsEmissionAbsorbance returns "Dual-FL Kinetics Absorbance", the same text as DualFlKineticsAbsorbance. A comment already notes that a mismatch between the two then shows two identical names. I'm giving it "Dual-FL Kinetics Emission Absorbance", which follows the enum name and the "Dual-FL Kinetics Emission" pattern. A validation test that sets a mismatched type should pin down both names in the message.